The GL rendering core calls Win32, GDI, WGL, OpenGL and GLU entry points and constants through a class named Module1. The name says nothing about what the class holds, so anyone reading GLRenderSurface, the bitmap and window surfaces, or the device code cannot tell at a glance that these are raw native calls that need care with handles and pairing. The wanted outcome is that every native call and GL constant in the GLCore code is reached through one clearly named interop holder, with unchanged behaviour, so the code reads honestly and reviews of native handle use get easier.

Right now GLRenderSurface reaches all its native functionality through Module1. GetBitsPerPixel gets the screen DC, asks GetDeviceCaps for index 12 (BITSPIXEL) and releases it. SetViewport adds the surface offsets and calls glViewport. The context code uses ChoosePixelFormat, SetPixelFormat, DescribePixelFormat, wglCreateContext and wglDeleteContext. The pixel read calls GetPixel and splits the COLORREF into R, G, B. The logic is fine. The problem is only that Module1 is an unclear name for what is really a P/Invoke and constant table.

The fix is a pure rename of the holder. I'll rename it to NativeMethods, which is the usual .NET name for an interop class, and point every call site at it. I could keep Module1 and add forwarding wrappers, or split it into separate Win32 and GL classes. Wrappers add an extra layer over unsafe pointer signatures like HDC__* and tagPIXELFORMATDESCRIPTOR* for no real gain. Splitting would touch every signature and risk mistakes in the constants. A single rename keeps each signature, argument and constant value the same. That includes GL_MAX_TEXTURE_SIZE, GL_ACCUM and the others used by the device code.

This isn't just one file. The device code uses glGetIntegerv, glAccum, gluProject, glGetDoublev and the vertex-array helpers. The bitmap surface uses CreateCompatibleDC, CreateDIBSection, SelectObject, DeleteObject and DeleteDC. The window surface uses RegisterClassA, CreateWindowExA, MoveWindow, SwapBuffers and wglMakeCurrent. All of them have to move at once. Any Module1 left behind means the build fails, so the compiler will catch whatever I miss. I should still search the whole project for remaining Module1 uses, including anything outside GLCore, and check that the declaring class itself gets renamed and that no reflection or string lookup relies on the old name. The ordering comments must stay as they are, for example that SwapBuffers runs after wglMakeCurrent(null, null), and that GetPixel's output is R, G, B.

There's no behaviour to change, so tests should confirm nothing moved. GetBitsPerPixel should still return the screen depth. A bitmap surface render should still produce the same pixels, and GetPixel should still give the red channel in the first byte. Creating and disposing window and bitmap surfaces should still pair handle creation and release as before. A clean build with no Module1 references left is the main check.